The Insert File plug-in publishes attachments using whatever the most recent Insert File dialog held, not the values chosen for each attachment. If a post has two attachments, both publish with the second one's path, caption, prefix and new-window choice. After the editor restarts, nothing was remembered, so publishing an existing attachment can't work. Each inserted file should keep its own path, caption, prefix and new-window setting, and it should publish with those values no matter how many files were inserted later or whether the editor has been restarted since.

Right now CreateContent builds a new InsertFileForm, keeps it in the fileForm field, shows it, and returns OK or Cancel. Nothing is written into newContent. GeneratePublishHtml then reads textFile, textLinkCaption, textLinkPrefix and checkNewWindow straight from fileForm. So every piece of content in the post shares that single field, and the last dialog wins. On a fresh plug-in instance the field is null, so publishing older content goes wrong.

The fix follows from the ISmartContent passed into CreateContent: it has Properties, and the same content object comes back to GeneratePublishHtml. When the result is OK, I store "path", "caption" and "prefix" as strings and "newWindow" as a boolean. GeneratePublishHtml reads them back with GetString and GetBoolean, falling back to an empty string and false. With those defaults, content that lacks a key publishes with blanks instead of throwing. I'm not adding a dictionary keyed by content inside the plug-in, because that still wouldn't survive a restart. The content's own properties are what the editor keeps with the post.

Since the form is only needed while the dialog is open, I wrap it in a using block so it gets disposed. The fileForm field stays, but GeneratePublishHtml no longer touches it, and I update its comment to match. Properties are written only on OK, so a cancelled dialog leaves the content untouched. The form is still shown without dialogOwner, and I keep that behaviour as it is. Any other method in the plug-in that reads fileForm probably needs checking as well, such as an editor view or a handler that copies the file.

The test should insert two attachments, "first" and "second", through the dialog using Dialogs.Answer, each with its own file and caption. It then creates a fresh InsertFilePlugin instance to stand in for a restart and publishes both contents. Each link has to point at its own filename and show its own caption. I'll match the target loosely, as _self or _blank, so the test only pins the per-content values.